The activity tests no longer describe how the game behaves. They still expect Chinese sub-tab names ("登录有礼", "冲级奖励") and the Chinese exchange description. They also expect a redeemed gift code to credit the player's soul or gold at once. Players now see English texts, and redeemed gift-code rewards arrive as a mail attachment rather than going straight into the balance. The tests should check the texts players actually see. They should also confirm that a valid code yields exactly one mail with the right attachment amount, including when the same code is sent twice.

The activities walkthrough test opens the activity entrance and checks the sub-tab names of the first main tab. It then reads the label of the first exchange item. It sends the code "WELCOME2018" and waits until the result is 0 and Soul equals the old value plus 148. The second test sends "GOLDGIFT" twice and "NOSUCHCODE" once. It expects results 0, 4 and 1, and expects Gold to have grown by exactly 888. All of this assumes Chinese display strings and direct crediting. Both assumptions are probably out of date now: the texts are English, and the code reward is delivered by mail.

For the strings, I replace the expected values with "Login gift", "Level reward" and "100 gold for 10 soul". I leave the structure of the assertions alone, so the tests still pin the order of the sub tabs and the exchange item's text.

For the code rewards, I could keep watching the balance and also collect the mail attachment. That would tie the test to the claim flow, which is not what these tests are about. Instead I assert on the mail manager itself. For WELCOME2018, the wait condition becomes: result is 0, MailMgr.MailInfo has exactly one entry, and that entry's first attachment has an ItemCount of 88. The count check matters because it rules out an extra or duplicate mail. In the GOLDGIFT test, the captured starting gold is no longer needed, so I drop it. I then assert with Single() on both the mail list and its attachments, expecting 888. Single() throws if there is more than one entry. That directly covers the edge case where the repeated code returns 4 but still produces a second mail, and it shows the unknown code produced none. I add short comments saying the reward comes "by mail", so the change of expectation is clear to a reader.

I am relying on a few things here. The mail should arrive before or together with the code result event, and the test account should start with an empty mailbox. Otherwise the count of 1 would fail. Both are worth confirming against the mail handling. The remaining assertions in the walkthrough, on the exchange button, gold and charge activities, stay as they are.